The per-team `Status` field really holds the number of boards a team has played, but the name hides that. The tables and the per-group count columns also show a match count instead of boards played. The field and the counts shown should say plainly that they are boards played, so the code and the displays agree.

Right now the entry class keeps an int called `Status`. `IsEmpty()` treats an entry as empty when it is a bye, or when `Status == 0` and the contact is blank. The grid and the web rows print `Status` as the per-table count, and a team with `Status == 0` gets no percentage, trend or pace. Everything that uses it treats it as a count of boards, so `Status` is just a misleading name. I'll rename it to `BoardsPlayed` and leave its meaning as it is. The emptiness rule stays the same, including the precedence (`&&` binds tighter than `||`), and I'll update the doc comment to match.

The group totals need attention too. They currently print `group.MatchCount`. These should show boards played to line up with the per-table cells, so the group class probably needs a `BoardsPlayed` of its own. That class lives in another file, and how that value is computed still needs checking. A test should pin down that `IsEmpty()` still returns true for a bye with boards, and false for zero boards with a contact. It should also check that the grid count cells print `BoardsPlayed`.